The backward element-copy helpers in Module1 are hard to read. In each loop body, stepping the end and destination pointers back by one element is written with a cast to the very type the pointer already has, for example to ATL.RawRecordC*. This repeats across ten near-identical helpers for RawRecordA through RawRecordJ and makes them look as if a conversion were happening. The noise should go so the loops read as plain pointer decrements. The copy behaviour, including overlapping ranges and empty ranges, must not change. This fits the wider cleanup of redundant expression wrapping elsewhere in Module1.

Each of these helpers copies a range backwards. It first checks that _First differs from _Last. It then enters a do-while loop that moves _Last and _Dest back by one element and calls CopyElement on the pair, cast to the matching slot or ref type (ElementSlotA through ElementSlotH, ElementRefA, ElementRefB). The loop runs until _Last reaches _First. Walking backwards is what lets the copy work when the destination overlaps the tail of the source.

The decrement is currently written as _Last = (ATL.RawRecordC*)(_Last - 1), and the same shape appears with RawRecordA through RawRecordJ. For the assignment to compile as it stands, _Last and _Dest must already be pointers to that record type. C# has no implicit conversion between unrelated pointer types, and it does not allow arithmetic on void*. So _Last - 1 already has type ATL.RawRecordC*, and the cast converts a value to its own type. It adds nothing except the false suggestion that a reinterpretation is taking place. I still want to confirm the parameter declarations in each helper rather than rely only on this inference, but the reasoning holds.

I could go further, for example by collapsing the pair of assignments into --_Last and --_Dest, or by folding all ten helpers into one generic method. I am not doing either. Pre-decrement would change the statement shape and gains little. A generic version over unmanaged T would also need CopyElement to become generic or dispatch per type, because each helper passes a different slot type. That is a much larger change with its own risks. Writing _Last = _Last - 1 keeps each statement in place and only removes the redundant cast, so the result is easy to check line by line.

The casts on the CopyElement arguments stay. Those are real reinterpretations, from RawRecord pointers to ElementSlot or ElementRef pointers, and they choose which CopyElement overload runs. Removing them would either fail to compile or change the overload. Pointer arithmetic is unaffected: subtracting 1 from a T* still steps back by sizeof(T) whether or not the result is re-cast to T*. So the addresses passed to CopyElement, the loop exit condition and the empty-range guard all behave exactly as before. Nothing else in the file needs to change for this.

The same kind of tidy-up applies to the boolean helpers elsewhere in Module1. In IsEmpty, VariantShortToBool and the two iterator comparison helpers, comparisons are wrapped in byte and ternary conversions that reduce to a plain == or != returning bool. In those helpers I need to keep the equality and inequality exactly as they are. The helper that negates equality becomes a direct !=, and the other stays ==. The MarshalAs U1 return attribute remains on each of them.

A test should pin down that the backward copy is unchanged. An empty range, where _First equals _Last, should copy nothing and leave _Dest as is. A single-element range should copy exactly one element. An overlapping case, with the destination starting inside the source and shifted right, should produce the correctly shifted contents. Checking a few of the record types, ideally ones whose sizes differ, would confirm that the pointer stride is still per element and not per byte.